Serialization in the project goes through a helper class, Serializer, whose two entry points, ayp and byo, have names that say nothing about what they do. The licence, option, credit, injector-list and activation payloads all pass through it, as do calibration and target files. That makes the data format hard to reason about, debug or check against other tools. We want every one of these read and write paths to use a standard, widely documented JSON library instead. Existing encrypted files and payloads should keep loading, and new ones should be written in plain JSON.

In this checker, every decrypted payload becomes a typed object through Serializer.ayp<T>, on a UTF-8 string or on the text from CryptoHelper.DecryptText. That covers DataLicense, DataOption, CreditItem, InjectorList and DataActivation. The activation record goes back to text through Serializer.byo before CryptoHelper.EncryptText and File.WriteAllText. It is unclear from the names what format these produce. The call sites only need text in and typed object out, so the helper adds nothing beyond an extra dependency and guesswork when a payload fails to parse.

I am replacing each call with Newtonsoft.Json. JsonConvert.DeserializeObject<T> replaces ayp and JsonConvert.SerializeObject replaces byo, with a using Newtonsoft.Json at the top. I considered keeping the Serializer class and rewriting its body to delegate to Newtonsoft. That would keep the call sites untouched, but the opaque names would stay too, and the point is that a reader sees the real library. The calibration code in TargetCorrector and the file that saves currtp get the same treatment, so the project uses one convention. There I also drop the now-redundant casts. Here I leave the explicit casts such as (DataLicense) in place. They are harmless on a generic call that already returns T, and removing them is only cosmetic.

The main risk is compatibility with data already on disk or already issued. Switching libraries is only transparent if the current format is JSON whose property names match the C# members exactly. That includes spellings like ExipedDateLic and last_execution. It probably is JSON, but I still need to confirm it against a real activation file and a real decrypted payload before relying on it. DateTime handling deserves a specific look. Newtonsoft writes ISO 8601 and parses several date forms. If the existing files use another date representation, last_execution could misparse or throw.

Failure behaviour also shifts slightly. DeserializeObject returns null for an empty or "null" string instead of throwing. The following dereference, for example dataLicense.Code or dataActivation.MachineId, would then raise a NullReferenceException. In the blocks wrapped in try/catch, that lands in the same catch path as a parse error. In the update routine that reads the activation file and sets last_execution, though, there is no try around the read in the lines I am touching. An exception there propagates as it would today, but from a different place. For value types such as trgdata and civfam in the other file, a null input yields default(T) rather than an exception, which may go unnoticed.

Beyond this file, the project needs a Newtonsoft.Json package reference. The remaining callers of Serializer in other files still need a look, so they are migrated too. Once nothing references ayp or byo, the Serializer class can probably be deleted, but I will check before removing it. The comment in the currtp saver that names Serializer.byo has to be updated to name JsonConvert.SerializeObject, or it misleads.

Tests should pin down a round trip of DataActivation through SerializeObject, EncryptText, DecryptText and DeserializeObject, with LicenseCode, MachineId and last_execution all preserved. They should also load a fixture written in the current format for each payload type and assert that the fields come back identical. A null or empty input should check that the catch paths still handle it instead of surfacing a new exception type.